Each upload category can effectively use only one destination: its default. There is no way to keep several destinations of one category, such as two Immich accounts, and switch between them. Users cannot duplicate, remove, export or re-default them, and cannot send some file extensions (say .zip or .pdf) somewhere other than the rest of the category.

I want a Destinations page where each category lists its destination instances and where instances can be added, duplicated, removed, made default and exported to a .xsdc file. Each instance can also be narrowed to chosen file types. Uploads must go to the matching instance, and no instance's settings may leak into another's.

Right now `UploadService.UploadFileAsync` resolves the category from the extension and takes `GetDefaultInstance(category)`. It calls `ExportInstanceSettings(instance)`, then `ImportInstanceSettings(instance)`, and runs the upload in `Task.Run`. That works only while a provider has a single instance. The plugin loader hands me one uploader object per provider, and that object holds exactly one set of settings at a time. `ExportInstanceSettings` writes whatever the uploader currently holds into the instance it is given, without checking which instance it belongs to. With two instances of the same provider, exporting into the wrong one silently overwrites its settings with the other's.

So the core fix is to remember, per provider name, which instance's settings the uploader object holds now. `ImportInstanceSettings` records the instance. `ExportInstanceSettings` becomes a no-op for any instance that is not the held one.

I could build one uploader object per instance instead, but the plugin model gives me a single object per provider. Its settings view is also bound to that object, so tracking the held instance is much cheaper.

The upload path then exports into the held instance, falling back to the target instance when nothing is held yet, and imports the target. After the awaited upload, it imports the previously held instance back, so an open settings view keeps showing its own instance. This turns the method into an `async` one rather than one returning `Task.FromResult` and `Task.Run` directly.

Instance selection becomes: the first instance of the category whose `FileTypes` contains the extension without its dot, compared case-insensitively, otherwise the category default.

The category listing also has to cope with instances stored without a category. Such an instance is listed under a category when it is that category's default, or when its provider supports the category. A provider supports its own category plus the categories of the file formats it accepts.

Adding an instance makes it the default only if the category has none. Duplicating exports the source first, so the copy gets current settings, then adds it with " (copy)" and the same file types. Removing an instance has two edge cases. If it is the held instance, the held entry must be dropped so a later export cannot write into a removed object. Any category it was default of falls to the first remaining instance, or to no default. `Load` clears the held map too, since reloading replaces the uploader objects.

Beyond the service, the page needs several things:
- the extension lists per category for the file-type picker, which means a new file-extension set next to the image and text ones;
- `Save` made public so the view model can persist edits it makes directly on instances;
- the plugins folder remembered, so the page can warn about further copies of a provider's assembly in sibling plugin subfolders beyond the one loaded;
- export of an instance with its fresh settings JSON to a .xsdc path.

The `DestinationInstance` model probably needs a nullable category and a file-type list if it lacks them.

Tests should pin down several behaviours:
- Adding from the catalog lands in the chosen category, or in every category the provider supports, as the first default.
- Duplicate copies the settings JSON and the " (copy)" name.
- Setting a default moves the flag.
- Export writes the file.
- Removing a default promotes another instance, and the state survives a reload.
- An upload of a listed extension goes to the narrowed instance, and the settings of the instance held by an open view are restored afterwards, not overwritten.